The message page size of 30 is written out as a literal in several places in the chat view model: the initial cached window when a chat opens, its empty-window fallback, and the local and server paths for loading older messages. Changing it means hunting down every copy, and copies that drift apart would make pages load inconsistently. There should be one place to set the page size, with every path following it.

When a chat opens from cache, the code takes the messages at or after the first retained timestamp. If no visible cached window exists, it falls back to the last 30 cached items. A second fallback, for a window that comes back empty while the cache still has items, also takes the last 30. Loading older messages repeats the same 30, once in the local cache query and once in the pageSize argument to GetMessagesAsync. Any of these copies can be edited alone, and that is how they drift.

I'll add a single MessagePageSize constant on MainViewModel, partial across files, and use it at all four sites, rewording the comment that says "up to 30". A configurable setting would be more than anyone has asked for. Other literal 30s may remain in files I haven't touched, so I still need to search for them. A test should check that opening from cache and paging older messages both return at most MessagePageSize items and that the API is called with that page size.